The enum for the open-from-service form's service type (on-prem, cloud, CosmoAlpaca) now lives with the window's view model in the Mvvm Business Central namespace. The code that maps between that form and the service description has to follow it. Today this code names the enum without a namespace, so it no longer clearly refers to the type the form's ServiceType property uses. Every service-type check needs to point at that type again: filling the form from a service, building a service from the form, choosing the credential identifier, and deciding whether the server fields are filled. Each check should keep its current behaviour.

This file's code lives in the Vallavan.Prism.ViewModel namespace. It switches on the view model's ServiceType in three places. One builds a ServiceInfo from the form, and any value outside the three named cases throws MatchFailureException. One picks a CredentialIdentifier: Basic or Windows for OnPrem and CosmoAlpaca, EntraId keyed by AccountId for Cloud. One checks whether the server part of the form is filled. It also assigns ServiceType when it loads an existing ServiceInfo into the form. All of these write the type as bare BcServiceType.

The enum is now declared in Vallavan.Prism.Mvvm.ViewModels.Services.BusinessCentral, next to OpenFromServiceWindowViewModel, BcAuthType and OpenFromBcStep. The view model's ServiceType property is of that type. A bare BcServiceType inside Vallavan.Prism.ViewModel probably binds to some other declaration before it reaches the imported one. Names declared in the enclosing namespace win over using directives. If so, the case labels and assignments either fail to compile or compare against a different enum. I still need to confirm whether a second BcServiceType actually exists.

I could add a using alias at the top of the file, as the file already does for ServiceInfo, EndPointInfo and the others. But an alias at compilation-unit level is still shadowed by a type of the same name in the namespace being declared. So it would not settle the ambiguity if one exists. Writing the full name Vallavan.Prism.Mvvm.ViewModels.Services.BusinessCentral.BcServiceType at each use is verbose. It is unambiguous wherever it appears, though, and leaves the rest of the file's imports alone. I prefer it to renaming either enum, because a rename would reach into code I am not otherwise touching.

The member names OnPrem, Cloud and CosmoAlpaca match the new enum exactly, so every branch keeps its meaning. In the first switch, the default case still throws MatchFailureException for any value outside the three. In the credential switch, OnPrem and CosmoAlpaca must still fall into the same block. In the load path, a ServiceInfo that is neither OnPrem nor CosmoAlpaca is still cast to ServiceInfo.Cloud. An empty Environment there still keeps the form's current value. None of that logic changes. Only the type each label and assignment refers to changes.

Elsewhere, I should look for other bare uses of BcServiceType in this namespace, in the partial class's other file and in the files not shown. I should also check whether BcAuthType has the same problem, since AuthType is assigned here too and the new file declares BcAuthType beside BcServiceType. If the old enum was left behind somewhere, it probably should be removed or clearly separated, but I will check before deciding.

A test should drive each of the three service types through the path that builds a ServiceInfo from the form, and through the reverse path that loads one into the form. It should assert that ServiceType comes back as the matching member of the new enum. It should check that OnPrem and CosmoAlpaca with Basic auth give a user-name identifier, and that Cloud gives an EntraId identifier from AccountId. It should check the server-filled rule for each type: host name and instance for on-prem, environment only for cloud, host name and container for CosmoAlpaca. Finally, a cast out-of-range enum value should still throw MatchFailureException.